The gravity bullet slows down by a fixed amount every frame, so it decelerates faster on fast machines and slower on slow ones. Its slowdown should be the same at any frame rate while keeping the feel it has now.

This scene setup builds the GravityBullet with a Final_Bulletprefab whose Decrease_Rate is 1, alongside a time of 2. Today Update subtracts Decrease_Rate from moveSpeed every frame, so that 1 means "1 per frame". I am changing Final_Bulletprefab to subtract Decrease_Rate times Time.deltaTime, which makes the field a per-second rate. If I left the value at 1, the bullet would barely slow down at all. The Flame conversion already assumes a 0.02 s frame (0.03 per frame becomes 1.5 per second). At that frame length, 1 per frame is 50 per second, so I set Decrease_Rate to 50 to keep the tuning the same. I am rescaling this value rather than adding a separate multiplier inside the script.

Some edge cases remain. The bullet still reverses if it lives longer than moveSpeed / Decrease_Rate. Whether the 2 s time fits inside that depends on moveSpeed, which I still need to check. Any prefab or inspector value that sets Decrease_Rate elsewhere probably needs the same times-50 rescale. A test should step the bullet with different deltaTime values over the same total time and check that the speed drops by about 50 times the elapsed seconds in each case.